The tag tree test memo mixes two concerns. Alongside the nesting it exists to check, where a heading that follows a heading with children stays under the same parent, it carries a tab-only line. The fixture should cover only the nesting rule, so a failure points clearly at one behaviour.

Right now `Memo` has a line made only of tabs between "milk" and "eggs" under "Shopping". The comment says such a line is treated as a blank line. That quietly makes every test using this fixture depend on how tab-only lines are parsed, even tests that only care about parent and child placement. If that parsing ever changes, unrelated assertions would break and hide the real cause. I'll drop that line and its half of the comment, keeping the note about sibling headings. The rest of the memo stays as it is.

Since the line was supposed to be skipped, "Shopping" should still yield exactly "milk" and "eggs". I still need to check that the assertions built on `Names` for that node expect exactly that. I also need to check whether any test counts lines or positions in a way that shifts. If the blank-line rule for tab-only lines is still wanted, it probably deserves its own small test rather than riding along in this fixture. I'm tidying another test too: the close-confirmation one now works with a single opened file.